After an ODBC driver is removed, it still appears to be installed under Mono, and its usage count is not reliably decremented. Removal should lower the driver's count under the correct registry location and persist it, so that a removed driver actually shows as gone.

In the removal path, when `removed` is true, the code opens the driver's subkey with `OpenComplexSubKey` using `ODBC_DRIVERS_LOC_IN_REGISTRY + driverName`, reads the usage count and writes back a lowered `newCount` as a DWord. The per-driver subkey, which holds the usage count, probably lives under the odbcinst.ini location rather than the drivers list, so the path should use `ODBCINST_INI_LOC_IN_REGISTRY` instead. Even with the right path, `driverKey` is never flushed or closed. On Mono, an open key stays in the registry cache, so the write may not be saved and the driver keeps looking installed.

So I switch the prefix, then call `Flush` and `Close` on `driverKey` after the count logic, inside the non-null branch. I am not adding a using block, to keep the change small. A test should remove a driver and check that its count drops and that a fresh open sees the new value.